The core unit tests reach past the public mail components into internal native helpers: the string and string-array routines, the IMAP token parsers and the POP3 text cleaners. They allocate raw structures with hard-coded sizes such as 57696 bytes for an IMAP core. These tests break whenever internal layout or helper names change, while saying little about what users see. The core test class should cover only its self-contained rules, the decoders and MD5. Behaviour that matters to users should be checked through Pop3, Imap4 and Smtp as users call them.

Today the core test class does two different kinds of work. `DecodersFollowTheirRules` and the MD5 test feed bytes into pure functions and compare the output, so they depend only on the contract of those functions. The other four tests are different. Of `CStringAssignsAndCopiesBeforeWrite`, `CStringArrayGrowsInsertsAndRemoves`, `ImapTokenParsersSplitLines` and `Pop3TextHelpersCleanText`, the first three calloc raw `CString`, `CStringArray` and `Imap4Core` blocks by byte count. They poke `pchData` and `nRefs` directly and call helpers such as `ParseAtomToken`, `SkipParenGroup` and `SanitizeFileName` with null or half-built objects. All of them assume struct sizes and calling shapes that only the internals know.

That assumption is the real problem. An `Imap4Core` of exactly 57696 bytes, or a `CString` that fits in 4 bytes, is a detail of the current build. The copy-on-write check even bumps a reference count by hand to fake a shared buffer. When the internals move, these tests fail or corrupt memory without a user-visible bug behind them. They also miss what users actually meet: how a component behaves when a peer closes the connection or stalls. I could keep them and make the sizes come from somewhere central. That would still pin private helper names and call conventions, so I prefer to drop them.

So I remove the four tests and the `S` helper, which only they use. I also narrow the header comment so it names just the decoders and MD5. `N` and the decoder helper stay, because the remaining tests use them. `Module1.AnsiString` itself stays in the library, since the Imap4 wrapper now builds `m_Result` with it. The text those parsers produce is probably better exercised end to end through `Imap4` results. I have not checked whether the existing IMAP and POP3 tests already cover list parsing, quote stripping and file-name sanitising, so that needs a look. If they don't, those checks belong in the component test classes, not back here against raw structs.

The wider test reshaping goes along with this. Failures such as closed connections, stalled peers and timeouts are better driven by a local peer on 127.0.0.1 that misbehaves on purpose. The refused-port and untrusted-certificate checks that leaned on fixed ports are coming out of the POP3 and IMAP test classes. The POP3 retrieve test gains a check that a missing output folder reports `LastOSError` 3. The POP3 trace test now ends by reconnecting without TLS rather than expecting a certificate failure. None of that touches this file, but it is why trimming here does not mean less coverage overall.

The remaining tests in this class should still pin down exact outputs. The decoders must return the exact decoded bytes and length, and MD5 must give the known digests for "abc" and for 200 repeated 'a' bytes. These are the cases where a direct native call is both stable and meaningful. After the change, the class should build with no unused helpers and no raw structure allocations left.